The import has two problems. When it asks for the archive (historical) period and the user closes the period picker without choosing one, the picker simply opens again, so there is no way out of that prompt. Closing the picker should abandon the import and report that it did not complete. Also, the import's final success flag does not reflect all failures. If a document header, posting, currency posting or settlement row fails to save and a later one saves, the run is still reported as successful. Any failed save should make the whole import report failure, so silent data loss is not hidden.

At the start of the import, when `czyRdekrety` is set and no archive period has been given, the code loops while `xokresH` is null and calls `cntrlXOKRES.Szukaj(null, "OKRES ARCHIWALNY")`. Everything after that call inside the loop is guarded by `xokresH != null`. If the user closes the picker and `Szukaj` returns null, the loop just goes round and shows the picker again. The only exits are answering Yes or Cancel in the confirmation box, and both require a period to have been picked first. A user who closes the picker is stuck.

The fix for this is an immediate `return false` when `Szukaj` returns null. Returning false fits how the Cancel branch is described: it stops the whole import. One thing still needs a look. The comment says Cancel also closes the database connection, so I should check whether a connection is already open at this point. If it is, the early return has to leave it in the same state Cancel does. The existing `xokresH != null` guard becomes redundant after the return, but it does no harm, so I leave it alone.

The second problem is the `ok` flag. Every save in the import assigns its result straight to `ok`:
- `dow.DopiszNowy()` for headers, including the branch that appends the register suffix to `dowodNr`
- `dek1.Dopisz()` for postings
- `dekwal.Dopisz()` for currency postings
- `rdek.Dopisz()` and `drdek.Dopisz()` for settlement rows, including the split MA row
- `dow.Modyfikuj()` when the turnover totals `dowodObWN` and `dowodObMA` are written back

Because each call overwrites `ok`, only the last save counts. A failed insert in the middle of a batch is forgotten as soon as a later one succeeds, and the caller sees success.

Changing each of these to `ok &= ...` makes the flag sticky: once false, it stays false. I prefer this to breaking out or returning on the first failure. The import is built to be rerun, since existing rows are skipped through the various `CzyIstnieje` checks, and carrying on imports as much as possible while still reporting failure suits that. Aborting midway would also change behaviour far more than this task calls for.

Edge cases follow from that. `&=` only works if `ok` starts as true before the first save. I need to confirm its initialisation, because if it starts false the import would always report failure. Skipped rows, where `CzyIstnieje` returns true, do not touch `ok`, so a rerun over already-imported data still reports success; that is intended. The catch blocks probably set `ok` to false or report the exception. I should check that none of them resets `ok` to true, since that would undo the accumulation. C#'s `&=` on bools does not short-circuit, so `Dopisz` is still called after an earlier failure, which keeps the continue-and-report behaviour. Every save that currently assigns `ok` should be converted, so that no path can still overwrite an earlier failure.

Tests should pin down three things. When the archive period picker returns null, the method returns false and does not prompt again. A batch where an early insert fails and later inserts succeed ends with false. A rerun where every row already exists still ends with true.